When a billing response file has already been recorded and is applied again, each new check it contains is filed against file key 0 rather than the EDI file that already exists. That leaves check records orphaned. Checks should always link to the actual EDI file record, whether it is new or already existed.

In the apply loop, InsertEDIFileToTable(file_id) runs first. Then, for every processed payor row with Filed = "N", InsertEDICheckToTable is called with file_id. The existing comment says that when the file is already recorded, file_id stays 0 and edi_file_id holds the existing key. So for a re-processed file, every new check is inserted with a file key of 0. The fix is to pass edi_file_id to the check insert and to extend the comment so it says the checks take that value.

I am not switching the call back to file_id, because that variable is exactly what goes stale. I still need to confirm that edi_file_id is set in the fresh-insert path as well, and not only in the already-recorded path. If it is only set for existing files, new files would break instead. A test should apply the same response file twice, adding an unfiled check the second time. It should assert that the check row references the original EDI file key and not 0. A second case should confirm that a brand-new file still links its checks correctly.